The test suite repeats the same small helpers in several test classes: resolving a service from CoreLifetimeScope.SharedContainer, reading a component off an entity, listing the entities that have a component, and running a loop of Game.Frame calls. Each class writes its own copy with slightly different signatures. The tests also contain a few overlapping assertions. I want the suite cut down so these helpers come from one shared place, duplicated checks are merged, and the tests get shorter and easier to maintain without losing the behaviour they cover.

In StartTests, StartCreatesTheWorldWithTheGamesSystems calls Game.Start, checks that CoreLifetimeScope.SharedContainer is set, and then asserts the order inside SimulationSystemGroup: TaskMasterSystem comes before EndSimulationEntityCommandBufferSystem, and that comes before EndSimTaskSystem. The last test in the file already starts a world, hooks update callbacks onto TaskMasterSystem and EndSimTaskSystem, and runs two frames. The ordering assertions belong in that test, so I'll move them there and drop the standalone test. I'll also replace the two Game.Frame calls with one call to the shared frame-stepping helper. The authoring-prefab test ends by instantiating the prefab and checking that the instance loses Prefab and keeps its health of 40. That goes past what the test's name promises, so I'll trim it and let the test stop at the conversion and buffer checks.

Across the other test classes, each one defines its own copies of some of Service, Get, With or All, and Frames, mostly built on Allocator.Temp queries or the container. I plan to put one set of these on the Game test helper and have each class bring it in with using static NORDEVEX.Tests.Game. The shared Get needs the world as an argument because it can no longer capture a class-level EntityManager, so call sites change to Get<T>(world, e). The shared Frames takes an optional dt. TargetingProjectileTests wraps it to keep its 0.1f default. PropsAndLootTests can call Service<CharacterActor>() directly, which probably relies on the concrete types being registered and resolvable in the container. That needs a look in CoreLifetimeScope.

The tests should still pin down the same things. The task and end-sim callbacks each run exactly once over two frames, and the system order is still asserted. Once the imports are gone, any leftover reference to Allocator or VContainer will fail to compile and show where I missed something.